In-game display names are written straight into the HTML fragments the AdminLTE endpoints return. A name such as "<b>bob</b>" therefore turns into live markup on other players' screens instead of showing as text. This happens in the first rolling-detail message and in the rank lists. Access rules are also uneven. The mailbox inbox opens for visitors who are not signed in, and the clock update endpoint still needs checking for ordinary players. Names should always show as literal text, and each endpoint should serve exactly the audience it is meant for.

GetFirstRollingDetail builds its resultMessage by concatenating strings. It starts with a String.Format header of "Roll {0}" and then appends each bettor's details, including the InGame value, as raw text. The ranking code behaves the same way: r1.User.InGame and r1.User.Avatar are dropped into img alt/src attributes and span bodies unchanged. The client then inserts that JSON string as HTML, so angle brackets in a user-chosen name become tags.

The cause is that these endpoints return prebuilt HTML rather than data. The cleanest fix is to encode every user-controlled value at the point where it is concatenated. In practice that means wrapping InGame (and Avatar, where it is used) in WebUtility.HtmlEncode. Moving the rendering into Razor views would also solve it, but the fragments are consumed by existing client script that expects a ready-made HTML string, and rewriting that contract is far more work. Encoding at concatenation keeps the response shape the same and changes only how names appear. Fixed markup and values we control, such as the "Roll {0}" header and RoleImg, can stay as they are.

For access, UserMailBox_Inbox dereferences CurrentUser. An anonymous call probably fails or returns nonsense, so it should get [Authorize] and redirect to /Account/Login like the other member pages. GetStatistic and GetNotifyCK are meant to be public; anonymous visitors see the roll list and the "CHỐT KÈO" notice. I need to make sure that tightening one action doesn't accidentally lock those out, for example through a controller-level attribute. UpdateClock must not move the CLC clock when an ordinary registered player posts to it. I still need to look at how that action is guarded today and add a role check if it has none.

Edge cases: names containing quotes also matter, because InGame ends up inside alt='...'. HtmlEncode handles apostrophes, so single-quoted attributes are covered. Encoding must happen exactly once. If some other path already encodes the same value, the player would see "&lt;". The GetRanks2 "name: 777$" format has to keep its suffix after the encoded name. While in this area, the register flow's Console.WriteLine(result.Errors) in both failure branches can become proper model errors through Errors(...), and the user-info lookup should tolerate a user with no role by using FirstOrDefault and null-coalescing.

Other tests move with this. The rank tests now seed InGame values with <b>/<i> tags and expect the encoded forms. The chat test checks that SendMessage stores the sender's real identity and role, not the values posted in the form. The change-password test needs the old password to be verified.

The roll test should pin down several things. The player's InGame is set to "<b>name ig</b>". The resultMessage, parsed out of the JSON with JsonDocument so that JSON escaping doesn't interfere, contains "&lt;b&gt;…ig&lt;/b&gt;". A fresh anonymous browser still gets "Roll N" from GetStatistic and "CHỐT KÈO" from GetNotifyCK. A registered non-admin posting to UpdateClock leaves CURRENT_TIME unchanged. An anonymous request to UserMailBox_Inbox ends up at /Account/Login.